Wage bookings wrongly treat persons without an exit date as having left. Every booking for a current employee is then rejected as outside the employment span, or logged as message 506 when BookAlways is set. An unset exit date should mean the employment has not ended.

Right now the wage value writer compares Bookingdate with drPFile.ExitDate, and any date later than the exit date counts as outside the employment span. When the exit date is unset it holds NullDate, and a real booking date probably always compares later than that sentinel. So an active employee with no exit date either throws before anything is written or, with BookAlways, gets protocol message 506 on every value. The same flawed comparison sits in the row filter of ToshibaTecWage and in Coworker's exited check, so all three need the same guard.

I will keep the exit comparison and require ExitDate <> NullDate alongside it, instead of replacing NullDate with a far-future date at load time. That would change data other code may depend on. In VB, And binds tighter than Or, so the entry-date test still stands on its own. The updated comment will note that an unset exit date ends nothing. A test should book a month for persons without an exit date and expect no exception and no 506 entry. It should also check that a booking after a real exit date is still rejected or logged.